The import status enum member for records that are already present is misspelled as `AlreadyExist`. It should read `AlreadyExists`, and every use should match, so the name reads correctly and lines up with the rest of the import status vocabulary.

The SCOA import code passes `(int) ImportStatus.AlreadyExist` as the `@alreadyExsitsStatus` parameter in one query and as `@alreadyExistsStatus` in another. The enum member itself is probably renamed to `AlreadyExists` in the enum's own file, so every reference here has to follow or the build breaks. Only the enum member's name changes. Its integer value must not change, because it is cast to int and compared against stored status values in the SQL. If the value moved, existing rows would silently be misclassified.

The parameter name `@alreadyExsitsStatus` is also misspelled. I'm leaving it alone, because renaming it means touching the SQL text that references it, and that text still needs checking. The fix here is the enum only. I should search the project for any other `ImportStatus.AlreadyExist` uses. A build is the main check, plus a test confirming already-present SCOA rows still get the same numeric status.